The LG210 panel still logs through the old, module-specific trace kinds (EXCEPTION, COM, SUCCESS). The logging vocabulary is being unified across device panels, and DR124, Demo and LG206V2 already use common kinds such as Error, RX, Info, Warning and SPNotOpen. This panel needs to move to the same set so it builds against the shared logger and its messages show up consistently in the log view. The panel also has to live under the LG210_H namespace so it can be identified separately. What the panel validates and what messages it shows must not change.

Today this panel reports everything through logger.Trace with three trace kinds. EXCEPTION covers every validation failure: the MQTT and Ali field Validating handlers, the MQTT reboot range check that falls back to 180, and the point-table row checks for node ID, slave and variable name length, register address 0–65535, formula format, change range up to 4294967295, and cycle time 15–86400. COM covers the raw device reply in the ACK parser. SUCCESS covers the command result messages, the point-table import message and both export messages. These names belong to an older per-module set.

The need comes from consolidating the trace kinds. The other panels being updated alongside this one already map their own local names onto a small common set. PROTOC_OPEN_FAIL, CloseSerial and ErrInfo for "port not open" become SPNotOpen. ERROR, SendError and ErrInfo become Error. CONTENT, Receive and TraceInfo for incoming data become RX. PROMPT becomes Info, and Instr becomes Warning. The old names here will probably stop compiling once the shared enum no longer carries them, so this file has to follow the same scheme.

I am keeping the mapping strictly one-to-one and driven by meaning. EXCEPTION maps to Error, because every one of those calls reports a rejected input or a failed parse. COM maps to RX, because it logs the decoded bytes received from the device, which matches how the other panels log received text. SUCCESS maps to Info, its nearest general-purpose counterpart. I considered splitting individual calls across other levels while I am in here. I decided against that: a purely mechanical rename keeps each message's category predictable, matches what the other panels did, and keeps the change reviewable. Message text, the format arguments, the fallback to 180 and every return value stay exactly as they are.

The namespace changes from LG210 to LG210_H. Because LG210PanelNew is a partial class deriving from BaseContent, its other part, probably the designer file, has to move to the same namespace. Otherwise the two halves become separate types and the controls such as txtMqttHost or EdgeDataGridView1 stop resolving. Resource files tied to the type name, any plugin registration or reflection lookup that uses the fully qualified name, and project settings such as the default namespace all still need a look so the panel is still found and loaded at runtime.

There are some edge cases. The catch (SEHException) blocks that swallow silently stay empty, so nothing new is logged there. The generic catch blocks keep logging the same text, now as Error. In the ACK parser, the raw reply logged as RX is the text before the FENRINIX1566 marker is stripped, and that ordering stays unchanged. I also need to grep the rest of this project for any remaining references to EXCEPTION, COM or SUCCESS, including helper classes, so that nothing is left half-converted.

For testing, the first thing to pin down is that the project builds against the shared TraceType and that the panel still loads under its new namespace. After that I would run a functional check. Entering an out-of-range MQTT reboot value should log the range message as Error and reset the field to 180. A point-table row with a non-hex node ID should be rejected with an Error entry. A device reply should appear as RX, and the ACK outcome message should appear as Info. The test should also check that import and export still produce their messages.